The newer geometry code, such as the curve comparisons and the collector that finds beams meeting another beam's centre line seen from above, needs a curve's direction called fluently on the curve itself. Callers also lack a simple way to project a vector onto a Plane and to take a cross product.

Today GetVectorOfCurve is a plain static method. It returns the normalised vector from the curve's start point to its end point, so every caller has to wrap the curve in the method call. The new checks, such as perpendicularity, parallelism and the beam collector that builds a plane along the main beam, read much better as curve.GetVectorOfCurve(). I am adding `this` to the parameter. That keeps every existing static call compiling and behaving the same, so no callers need updating.

VectorProjectionOnPlane already takes a normal and returns null when the projection has zero length. I am adding a thin wrapper, GetVectorOnPlane, that takes a Plane and passes on plane.Normal, rather than copying the projection math. It still returns null for a vector along the normal. The math assumes a unit normal, and Revit plane normals probably are unit vectors. I am also adding a small GetCrossProduct extension that delegates to CrossProduct, so those calls chain in the same fluent style.

Tests should check three things. The extension call must equal the static call. The plane wrapper must match the normal-based projection and give null for a vector along the normal. GetCrossProduct must equal CrossProduct.